The Redemption interop assembly doesn't compile. The items collection's event provider claims to implement an event interface that is declared nowhere, and the matching folders-events interface is missing too. As a result, C# callers can't subscribe to ItemChange, ItemAdd, ItemRemove or CollectionModified on an RDOItems object using ordinary `+=` syntax. We want the items events usable from .NET as they are for other COM event sources, and we want the assembly to build.

In this file, IRDOItemsEvents_EventProvider is declared as implementing IRDOItemsEvents_Event, but that type doesn't exist, so nothing here compiles. The provider already has add_ItemChange, remove_ItemChange and the matching pairs for ItemAdd, ItemRemove and CollectionModified. Those are plain methods, though, so nothing maps them onto C# events. I'll declare IRDOItemsEvents_Event in this file with the usual source-interface metadata: ComEventInterface pointing at IRDOItemsEvents and this provider, ComVisible(false) and TypeLibType FHidden. It carries the four events, typed with the existing IRDOItemsEvents_*EventHandler delegates. The provider then gets explicit event implementations whose add and remove accessors forward to the existing methods. That leaves the connection-point logic untouched. I prefer this to renaming the methods into event accessors, because anything that calls add_ItemAdd directly keeps working.

The folders provider needs the same fix, and RDOItems and RDOFolders need to inherit the event interfaces. The RDOItemsClass and RDOFoldersClass coclasses need extern event declarations. The folders provider's Dispose calls Finalize() directly, which C# rejects, so that call has to change. Other event sources, such as the folder synchronizer and accounts, probably have the same gap and need a look. A test should attach and detach a handler through RDOItems, check that the provider's delegate list changes, and check that the assembly builds.